In the Reexpediciones controller, the block that registers a second-instance record after saving a document uses a variable named `TSegunda2`. The name is cryptic and suggests a duplicate. It should read clearly so the code is easier to maintain, with behavior unchanged.

After adding the document to `db.DocumentosSent` and saving, the code creates a `Segunda_Instancia`. It sets `idAreaPonete` to 10, `idNumExpediente` to `idPri`, `idUsuario_Asigno` to `idUsuario`, and `Fecha_Asigno` to now, then saves it. It reads back the generated `id` to fill `toc.idSegunda` on a new `TOCAS`. The local name `TSegunda2` carries a type-like prefix and a trailing digit that imply a second copy, which makes the block harder to read. I'm renaming it to `segunda`, which matches the lowercase style of `doc` and `toc` next to it.

This is a pure rename, so the property values, save order and `int.Parse(... .id.ToString())` lookup all stay as they are. The other references are the four property assignments, the `db.Segunda_Instancia.Add` call and that `idSegunda` line, so they have to change too. Before settling on the name, I'll check that nothing else in the enclosing scope is already called `segunda`. No new test is needed. Existing coverage of this path should still show a `TOCAS` row linked to the new `Segunda_Instancia` id.